Form3's lower pages (I/O module, box, system, topology, delay, embedded, SDI, serial, GPI, fixed MADI) and the Appearance picture are not filled from the selected unit's model. Selecting a unit, slot or box should show the stored names, routes, gains, toggles, format choices and unit/module/box images. Staged values that differ from the current ones should carry Form3's "changed" mark. The filling logic lives with Form1, which owns the unit model, so Form1 must be able to write these controls directly. Tests driving Form1 and Form3 together must be able to read them back and check the display.

Form3 declares nearly every page control as private: the per-channel arrays for modules (txtModNam, txtModRt, txtModGan, lblModBid, cbxModFs), boxes (txtBoxAnm, btnBox48, btnBoxPad…), topology, delay, embedded, SDI, serial and GPI. The same holds for the single header labels such as lblModVer, lblModType, lblModSlot, lblBoxType, lblBoxId and lblAppId, and for the image lists imgLstMod and imgLstB7s. A handful are already public, such as lblModUnam, lblBoxUnm and the level PictureBox arrays, so Form3 already exposes some controls to outside code on a case-by-case basis. The fillers I am writing sit in Form1 partial files next to the LwbUnit/Module model. They need to set text, selected indices, visibility and background images on all of these controls, and none of that compiles while the fields are private.

I see three ways to do it. I could push the model into Form3 and let it fill itself. I could add a setter method on Form3 for each control group. I could widen field access. Moving the logic into Form3 would drag LWBs, FxdMic and the staged/current model comparison into the view. Per-control setters would run to dozens of thin wrappers that only forward a string or an index. Reflection works, but it is fragile. I'll widen the needed fields to internal instead of public. That keeps them visible only inside the assembly, matching how Form1 and Form3 already cooperate, and it leaves fields no filler needs (btnModSrc, txtFmdNam, btnEmbGan and so on) private.

The static images lwbImg, modImg, boxImg and bIdImg also need widening, because the appearance painter assigns Form3.lwbImg from imgLstMod and clears the modImg slots before redrawing. The comment above those fields warns that they are shared by every Form3 instance and must not be disposed from one form. Making them internal does not change that, and the painter should only reassign entries, never dispose them. CPbuff becomes internal while staying readonly, so Form1 can read the copy/paste buffer state without replacing it. pnlAppLwb, pnlAppBx, lblAppArwBx, btnAppBx and pnlBox4 are needed so the painter can set the background bitmap and show or hide the box panels for an N-MUX4.

Many of these fields sit in the designer-style declaration block. If the designer regenerates that block, it writes modifiers from each control's Modifiers property. I probably need to set that property to internal too, otherwise the next edit in the designer quietly reverts the access and breaks the build. I need to check how the designer file is kept for this form.

The tests reach the same fields, for example f3.txtModNam[0] and f3.txtModRt[1]. Internal works only if the test assembly can see Form3's internals, so I need to confirm or add an internals-visible declaration for the test project. The Btns helper in the tests reads a Button[] field by reflection with NonPublic|Instance. That lookup finds both private and internal fields, so it keeps working for either kind.

The tests should pin down a few behaviours. Selecting a slot shows the module's stored name and route. A route equal to its staged value stays unmarked (not LightGreen), and one whose staged value differs shows the staged number. Zero routes and gains show as empty text. A combo index past the item count clears the selection instead of throwing. A missing module blanks the slot, type and version labels. For a unit whose id is not found, the Appearance page hides its buttons and clears the unit picture.